The key handler maps digit keys to 0–9 using raw key codes (96–105 for the keypad, 48–57 for the top row), with a comment to explain them. That reads poorly and is easy to get wrong. The same mapping should be stated in terms of the named keys, so the code explains itself.

OnKeyDownEvent sets key to -1, then checks e.KeyValue against 96..105 for the numeric keypad and 48..57 for the top-row digits. In either range it subtracts the start of the range to get a digit from 0 to 9. Any other key leaves key at -1, and the code after `if(key >= 0)` skips it. The behaviour is fine. The magic numbers are the problem, and only the comment ties them to keys. I'll compare and subtract using (int)Keys.NumPad0 / Keys.NumPad9 and (int)Keys.D0 / Keys.D9. Those values are the same codes, so the behaviour doesn't change.

The comment can then drop the numbers and just state the intent. I'm not switching to e.KeyCode or a switch statement. Keeping the range arithmetic keeps the edit minimal and the logic identical. The same cleanup is going into the race form, where literal combo indexes become eRaceType values. A test should pin both ends of each range: NumPad0 gives 0, D9 gives 9, and a key just outside a range gives -1.